The adapter class in the Sdk.Galdalix.Widget binding has no managed `GetItem`, `GetItemId` or `GetView` methods. The type is probably abstract-incomplete against its Android adapter base, and C# code cannot call the Java implementations of these adapter methods. A subclass calling `base.GetView` has nothing to reach. The binding should expose these three methods as overrides that forward to the underlying Java `getItem(int)`, `getItemId(int)` and `getView(int, View, ViewGroup)`. The same applies to the other Galdalix wrappers that lack their callable members. Then the SDK's adapter can be used from Xamarin like any other `ListAdapter`.

Right now this adapter wrapper has only half of each bound method. For `getItem`, `getItemId` and `getView` there is a static connector delegate field and a static `IntPtr` slot for the JNI method ID, such as `id_getItem_I`. No public method uses those slots. The `Register` attributes name handlers like `GetGetItem_IHandler`, and those handlers probably dispatch into `__this.GetItem` and the rest. With no managed member to land on, the class likely does not satisfy its adapter base, and managed callers cannot invoke the Java logic.

The cause is simple: the invoking side of each binding is missing. I'm adding three members, `GetItem(int)`, `GetItemId(int)` and `GetView(int, View, ViewGroup)`. They are marked `override` because they implement members the Android adapter base already declares. Each carries the same `Register` signature strings as its connector. Each lazily resolves the method ID from `class_ref` on first use, builds the arguments in a `stackalloc` `JValue` buffer, and calls into Java.

I'm using one shape across these bindings rather than inventing a lighter call path. The other Galdalix types, such as the button's `OnClick` and `SetGaldalixCallback` and the module's image getters, will follow this same pattern.

The `GetType () == ThresholdType` branch matters. When the instance is exactly this binding type, a normal virtual call through the cached ID is right. When it is a managed subclass, the call must be nonvirtual against `ThresholdClass`. Otherwise a C# override that calls `base.GetView` would go back through Java's virtual dispatch into the managed override and recurse.

Return handling differs per method. `GetItemId` returns the primitive straight from `CallLongMethod` or `CallNonvirtualLongMethod`. The two object-returning methods wrap the result with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`, so the local reference Java hands back is taken over and not leaked. No arguments need freshly created local references: there is an int and two existing peers, not strings. So the `finally` blocks stay empty. This contrasts with the module's string-taking getters, which delete `native_p0` there.

Some edge cases need care. `getView` is routinely called with a null `convertView`, and the `View` and `ViewGroup` parameters go into `JValue` directly. I should confirm a null peer becomes a null handle and does not throw. `getItem` may return null from Java, and `GetObject` should pass that through as null. Method-ID caching is per type and written without locking. A race would at worst resolve the same ID twice, which is harmless.

Beyond this file, the sibling wrappers need their invoking members too: the button class and the modules class with its image getters and the static location setters. Their connectors would otherwise be just as orphaned. The whole binding should then build cleanly against the adapter base.

A test should construct the adapter in an Android test environment and check a few things. `GetItemId` and `GetItem` should return what the Java side produces. `GetView` with a null convert view and a real parent should yield a non-null `View`. A C# subclass overriding `GetView` and calling `base.GetView` should get the Java result without recursing.